The article display page's code carries clutter that makes the reply flood check harder to read. There are minute-count constants for month, day and hour that appear to be unused, and the flood check uses confusingly named locals. The page should be tidied so the check is easy to follow, with no change in behaviour.

At the top of article_show there are three constants, monthint, dayint and hourint, holding minute counts for a month, a day and an hour. I need to search the class and any code that could reach these protected members to confirm nothing uses them. If nothing does, I'll drop them. The flood check reads the last reply's time from dr[1]. It turns both that time and thetime into fractional minutes by dividing Ticks by TimeSpan.TicksPerMinute. If the stored IP matches idcheck.getip() and the gap is under 5 minutes, it sets checks to the flood warning. The locals are named DBasins and Nowint, and both names are misleading: the first is unclear, and the second suggests an int although it holds a double.

I'll rename the two locals to retimemin and nowmin so they match retime and thetime and show that they are in minutes. I'll leave the arithmetic, the strict less-than-5 comparison and the message text exactly as they are. I could rewrite the check with TimeSpan subtraction, but that risks changing edge behaviour, and the goal here is readability only. To test it, a reply from the same IP 4 minutes after the last one should still be refused, and one at 5 minutes or more should still be accepted.